Several test classes start and stop the Transact service in their own copies of the same code. Each sets the install folder, runs the service's start on a thread of its own (a workaround for a Mono quirk), clears the AdminPath registry value, and on stop releases the Remoting channels. The copies already differ slightly. This file's in-domain service holder has its own copy as well. I want every test to start and stop the service the same way, from one place, so that a fix to this delicate sequence applies to all of them.

Right now `ServiceInDomain` owns a `CalbeviaTransactService` that it creates as a field initializer. `Start(string installFolder)` sets `TransactGlobals.AdminPathFull` to the folder it is given and runs `_service.Start` on a separate thread that it joins. In a finally block it removes the AdminPath registry value. `RunningService` builds that folder path from the base directory and passes it in. `Stop` stops the service, then walks every registered Remoting channel, tells each receiver to stop listening, and unregisters it. Without that, the port stays taken for later tests.

The same sequence is being gathered into a shared static helper. It creates the service, owns the install-folder path, and does the thread, the registry cleanup and the channel release. So here I can drop the path argument, have `Start()` store whatever the helper returns, and have `Stop()` hand the stored service back to it. The field stops being readonly and loses its initializer, because the helper now constructs the service. The helper's loop uses `OfType<IChannelReceiver>` and unregisters only receivers. The old loop here unregistered every channel, including any that are not receivers. That difference is small, but I should confirm these tests never rely on a client channel being removed.

The helper has to work when called from inside the created AppDomain. Its static path is worked out from that domain's base directory, and the domain is created with the current setup information, so the path probably resolves the same. Once the channel loop and the local path code go, this file no longer needs `System.Runtime.Remoting.Channels`. The existing tests here stay the check: they must still connect a `DataModel` after start and free the port after stop.